The enemy motor code is hard to read because of vague and misspelled names. The rider's detached transform is held in a field called temp, the level manager's enemy cap is spelled MaxEnenmies, and the spawner's finish object is called tempFinish. Anyone reading the kill, death and lance-jump logic has to work out what these hold. The request is a pure naming cleanup that uses clear, correctly spelled names across the enemy motors, the game manager and the spawner, with no change in behaviour. Kill counting, speed-ups, finish handling and rider or lance cleanup should work exactly as they do now.

In EnemyMotor, when an enemy dies, the rider's transform is taken from humanCharacter and stored in a field named temp. It is then detached from its parent. Two later steps read that field. lanceUnParrenting jumps the lance to temp.GetChild(1), and onDeath destroys temp.gameObject after 2.5 seconds, while the horse is destroyed after 2. The name temp hides that the field holds the rider and that the rider must outlive the lance jump. I want to rename it to rider and update the comments that mention it, so the requirement that it have at least two children is clear where it matters.

The second naming problem crosses files. lvlMnager.instance.MaxEnenmies is a typo that shows up in every comparison against deadNpcCount or enemiesCount. In this file those are the two checks that speed the player up to 1.5 times Speed and that count fevered kills. oneSideHurdleSpawner's tempFinish holds the instantiated finish point that gets stopped or started. I'll rename these to MaxEnemies and spawnedFinish. I'm leaving the class name lvlMnager and the method name lanceUnParrenting alone to keep the scope small, although they are odd too.

Because MaxEnenmies and tempFinish are referenced from several classes, the rename has to land everywhere in the same change or the build breaks. That covers EnemyMotorTwoSided, GameManager, the spawner and the level manager, which declares the field. GameManager also reaches into playerMotor's parrent, InintialPos and lanceParrent, so those renames go in together. I still need to search the rest of the project for remaining uses. If MaxEnemies is a serialized public field on lvlMnager, renaming it may reset the value set in the inspector on scenes or prefabs. I should check that, and probably keep the old serialized name mapped to the new field, before trusting the rename.

Behaviour should not change at all. A useful check is a level run through to the last enemy. It should confirm that the player speeds up at the maximum, that the third fevered kill at the maximum stops the finish, that the lance lands on the rider's second child, and that the rider is destroyed after the horse.